Two local variables in LevelView have cryptic names that hide what they hold. One is `io`, which is a device's RectTransform, and the other is `v`, which is a computed uniform scale factor. Readers of the hint-reveal and story-layout code have to stop and work out what each one means. They should get descriptive names, and behaviour must not change.

In the hint-reveal method, `io` holds the RectTransform of `inputDevices[0]`. The method uses its `sizeDelta.x` to size the square `hintAnim` and uses its `position` as the animation's end point. The name `io` reads like input/output, not like a transform, so I'm renaming it to `deviceTransform`. In the story-layout code, `v` is `preferNorm` divided by the larger side of the story's `sizeDelta`, and it becomes the uniform `localScale`. `scale` says that directly. I'm not considering bigger edits such as extracting helpers or reusing `rt`, because the goal is readability with no change in behaviour.

Both variables are method locals, so no other code refers to them. I only need to update every use inside each method. I'll check that the new names don't shadow an existing field or local in those scopes. No behaviour changes, so there's nothing new to test. At most, an existing scene check that the story scale and hint animation still look the same would confirm it compiles and runs as before.